In AnimatorManager, the code that adds the control-lock animation events uses the locals `time` and `time2`. These names do not say which one marks the lock start and which the lock end. The names should make that clear so the block reads correctly and is harder to misuse. Behaviour must stay exactly the same.

The loop over `ss` skips entries whose `skip_Time_Start` is negative, since the comment says a negative start means no lock window. For every other entry it scales `skip_Time_Start` and `skip_Time_End` by 0.01f and adds two events to `ac` through `AniClipAddEvent.addOnAniEvent`: "evt_CtrlLockStart" at the first time and "evt_CtrlLockEnd" at the second, both carrying `stateCode`. The values are right. The names `time` and `time2` are the problem, because they hide the pairing, and swapping them by mistake would not look wrong to a reader.

I'll rename them to `lockStartTime` and `lockEndTime`, which match the event names they feed. I'm leaving the 0.01f scaling, the casts, the event strings and the negative-start check as they are, so this is purely a readability change. Both variables are local to this block, so nothing else needs updating. An existing test, if there is one, should still show the start event at skip_Time_Start × 0.01 and the end event at skip_Time_End × 0.01.